If the device panel is refreshed again before an earlier refresh has finished, for example while a unit is not answering and the refresh is still waiting on timeouts, the bus stays tied up: other units cannot be read afterwards. A second refresh request during a running one should not disturb the bus, so other readers can still talk to their units once the refresh is done.

Today RefreshAll starts a new thread and stores it in refreshThread on every call. Its own comment says overlapping calls keep only the latest thread in the field. When a unit is silent, a refresh can run through the communication timeout and retransmits for a long time, and a second Refresh_All lands while the first is still running. Now two refresh threads work the bus at once and the field only tracks the newer one. The earlier one is orphaned, and whatever that thread holds at the close of RefreshAll_Thread is probably not released cleanly. Another DeviceRoutines reading temperatures then stalls. Locking around the thread body or cancelling the old thread would be heavier. The simpler fix is to return early when refreshThread is still alive, so the field always holds the one thread that ends itself. The cost is that a request made during a refresh is dropped rather than queued. I need to check that this is acceptable to the callers.

The test should make this cheap and deterministic. It sets bCommunicationTimeout to 4 and bCommunicationRetransmit to 0, and restores both in finally. It builds a cntDevice(1, 2) and pokes unit 1. It calls Refresh_All twice, 50 ms apart, and joins the stored refreshThread. Then it reads Temperatures_Get from a fresh DeviceRoutines(1, 1) on a background thread with a join bound, and expects 650.